When a line sparkline subclass such as the area sparkline has markers turned on, every re-render leaves the previous segment lines on the series canvas. They pile up with each resize, data change or property change. Stale segments stay visible and the visual tree keeps growing. The same thing happens on a plain line sparkline when markers are switched off after being on. Each render should show only the segments for the current data, and the area fill a subclass draws should still survive. The stale lines make the chart look wrong and leak elements over time.

In view mode, Render removes the previous marker canvas from SeriesCanvas before it builds new visuals. The loose segment lines are different. When ActualAreMarkersVisible is true, one Line per segment is added straight to SeriesCanvas, and no field keeps a reference to them. The only thing that ever removes them is the SeriesCanvas.Children.Clear() call. That call runs only when the runtime type is exactly MicroLineSeries, and only inside the markers-visible branch. So MicroAreaSeries and any other subclass keep every old segment on each render. An exact MicroLineSeries also keeps them if markers go from visible to hidden, because the clear then never runs.

I can't simply widen the clear. Subclasses add their area fill just before they call base.Render, and clearing the canvas would wipe that fill out. The cleaner approach treats the segments the same way as markersCanvas and polygon: the series remembers what it added. I'll hold the lines in a List<Line> field. At the top of the view path, next to the marker canvas removal, I'll remove each of those lines from SeriesCanvas and empty the list. Each new line goes into the list when it is added. This removes the last reason the comment in the markers branch gives for the full clear. I'll leave the clear in place for the exact type, since I haven't confirmed what else it might be sweeping up, but I'll rewrite the comment so it only talks about protecting the subclass fill. I'll also set markersCanvas to null after removing it, so a later render doesn't try to remove an element that is already gone. I'll update the class summary and the Render summary to mention the segment lines.

Removing a line that the exact-type clear already took out is a no-op, so both paths can run together without trouble. Metadata mode returns before any of this, so it doesn't touch the list.

A test should render an area series with markers visible several times and check that the number of Line children in SeriesCanvas equals the segment count after each render, not a multiple of it. It should also check that the fill is still present. A second test should render a plain line series with markers on, then switch them off and re-render, and check that no Line children remain.